When records of this SPED Fiscal register are mapped, the end date DT_FIN never comes from the source object. It is always saved as DateTime.MinValue, so the real period end is lost, and that value falls outside SQL Server's datetime range. DT_FIN should carry the source object's actual end date.

Right now the mapping copies REG, DT_INI, NUM_PARC and the value fields from spedObj with Convert calls. DT_FIN is the exception: it is hard-coded to DateTime.MinValue and spedObj.DtFin is ignored. The existing comment says as much, and it notes that this value lies outside the range of SQL Server's datetime type. So every persisted row probably either fails on insert or carries a meaningless end date. The fix is to read spedObj.DtFin with Convert.ToDateTime, the same way DT_INI is read, so both dates of the period follow one rule.

One edge case: Convert.ToDateTime on a null returns DateTime.MinValue. A missing DtFin would therefore still produce the out-of-range value, and I should check whether the source object can leave it empty. Other changed files probably expose DtFin on the source type, which is worth confirming. A test should map a populated spedObj and assert that DT_FIN equals its DtFin and is no longer MinValue.